Bill grids are laid out from field metadata, and each column can show only a property of the line item itself or an entry in its ValueDict. A column cannot show a value that belongs to an object the line refers to, such as the name of the line's commodity. We need field metadata to be able to name a property of a referenced object, for example "Commodity$CommodityName", and have the grid read and edit that value. Columns that name the item's own properties or ValueDict entries must keep working as they do now.

Today the descriptor resolves `field.ColName` on `componentType` once, in the constructor. `GetValue` and `SetValue` look the property up with `Find(component)`. If no property matches, they fall back to the `IDataCurrency` ValueDict, keyed by the whole column name. A name like "Commodity$CommodityName" never matches a property, so it can only ever hit the ValueDict. The value there is not tied to the line's actual Commodity object.

I will support exactly one level, an owner and a member joined by '$'. If the plain name is not a property, the constructor splits the name on '$'. If it gets two parts and the first names a property of the item type, it takes the second part from that property's type. It remembers the owner property, and clears it again when the second part does not resolve. That clearing matters: a name that contains '$' but does not resolve keeps the old behaviour, going to the ValueDict under the full key. The bill loader reads values under keys such as "Contact$ObjectID" and "Contact$UName" straight from the bill's ValueDict to build the bill's Contact. I considered walking a path of any depth, but one level covers what the forms need, and the rule stays simple.

On reads and writes, the descriptor takes the owner object from the item first and then works on it. `OnValueChanged` must still be raised for the original row component, not for the owner object, so that the grid refreshes the right row. I still need to check how `Find` behaves when the owner object is null.

A test should cover a nested column read and written through the owner, and the change notification raised for the row. It should also cover an unresolvable '$' name falling back to the ValueDict under its full key, and plain names behaving exactly as before.